Calls to webInterop.Notify, and to the same Notify on webDispatcher elsewhere, pick their target window with bare integers: 1001 for the Live2D host window and -2 for "every window". A reader cannot tell what these numbers mean without hunting for where they are decided. If a window id ever moves, each literal has to be found by hand. I want every notification target to name the window it means, so that the intent is readable at the call site and the ids live in one place. Which windows receive each message must not change.

Today this file sends the "partner_event" changeUseModel push to window 1001. It sends every deploy "native-notify" message (the 0% start notice, each progress step, deploying_markup_end, and deploying_markup_error in the catch) to -2. Related files do the same for the screenshot capture notice, the share progress, and SDK install and uninstall, always with -2. One of the comments even spells out "-2 target", which shows how people have had to record the meaning in prose.

A WindowType enum already exists in AIPetDesktop.Domain.Shared, and one of the other files pulls in that namespace to reach it. So I will swap each literal for a cast of the named member: WindowType.Live2D_HOST_WINDOW where the code now has 1001, and WindowType.All where it has -2. I am keeping the cast to int at each call rather than changing the Notify signature to take the enum. Changing the signature would touch the interface and every implementer, which is a larger change than clearing up the call sites. That could come later.

The change is only correct if Live2D_HOST_WINDOW really equals 1001 and All really equals -2. I still need to check the enum values before replacing anything, because a mismatch would quietly send messages to the wrong window. This file also needs the Domain.Shared namespace in scope. I should also search for any other Notify calls that still pass a bare number. A test, or just the build plus a check of the enum, should confirm that the integer each call produces is the same as before: 1001 for the partner event and -2 for every native-notify.